The SSH_MSG_KEXDH_INIT packet class still carries its descriptive name and still derives from ClientExchangePacket. That base class and its sibling packets are being renamed to the short identifiers used across the rest of the namespace. The DH init packet should follow so that the code stays consistent and compiles, with no change in behaviour.

Right now KexDhInitPacket derives from ClientExchangePacket and has two constructors. One reads from an fqejj reader and the other wraps a raw byte[] E. Both pass fpsfw.uubbr as the packet type, which is the same type byte the GSS init packet uses. The base class is becoming lzhcf, with its WriteBody override becoming rjvay and ExchangeValue becoming xmcei. The GEX and GSS init packets are moving to the same naming. If this class keeps its old base name it will no longer build. I am only renaming the class, its base reference and its constructors. The type byte, the constructor arguments and the doc comment stay as they are, so nothing on the wire changes.

Code that constructs or type-checks KexDhInitPacket, probably in the key-exchange client and server paths, needs updating to the new name. I still need to look at those places. The packet dispatcher also needs a look, because uubbr is shared with the GSS and ECDH packets. A test should build the packet from a byte[], serialize it, and confirm it carries the uubbr type and the exchange value as an mpint. Reading that output back should give the same exchange value.